The hydrograph compare and label code in the storm sewer hydrology components no longer builds against the current domain and support libraries. It names the hydrograph support element type and the time-fill operation in ways that don't match what those libraries define. Sibling code in the analysis wizard, conduit tools and calculation actions has the same kind of mismatch. I want the hydrology code to compile again and behave as before. Compared hydrographs should still get hour-based time columns and flow values, and each hydrograph should still get its label-and-tag caption.

Right now this component asks the domain data set for the hydrograph support element manager using `supportElementType.Hydrograph`. It uses that name both in the compare setup and in the label lookup, where it fetches the modeling "Label" field and the "Hydrographs_Tag" support field. It also builds the time column with `SetValuesOperation.FillByStepAndCount`. Neither name lines up with the enums the other callers use. Those callers pass a cast integer such as `(int)SupportElementType.CatalogConduitElementManager` or `(int)SupportElementType.StormEventGroup`. So the hydrograph lookups should pass `(int)SupportElementType.HydrographManager`. I'll use that in `SupportElementManager`, `ModelingElementField` and `SupportElementField`, so all three resolve the same manager.

For the time column, the operation that exists for this is probably `SetValuesOperation.ArrayLength`. It takes the count and, together with `Start` and `Step`, should fill Start, Start+Step and so on for Count entries. The existing comment states that intent: Start 0, Step 0.25 and Count 4 give 0, 0.25, 0.5, 0.75 hours. I'll keep that comment, but I still need to confirm that `ArrayLength` really produces that sequence and doesn't just size the array. The single-hydrograph loader uses the same call with `rowCount`, so both paths need the same fix. Everything around these calls stays as it is: the working unit is set to hours on the start time and increment fields, the flow field comes from the collection, and ids of zero or below, or missing from the data set, get an empty label.

Tests should cover three things. First, the compare time column for a hydrograph with a known start, increment and count should match the hour sequence in the comment. Second, the flow column should still line up with it. Third, the label text should combine the modeling label and the tag for a valid id, and come back empty for id 0 or an id that doesn't exist.